Reading directories from a FAT12 disk image gives wrong entries. Long file names are garbled or fail to load, because the parser misreads the sequence byte of the first name part and keeps the 0xFFFF padding after the terminating zero. Short extensions keep their trailing spaces. Creation and last-modified dates are never filled in at all, and the fragmentation check is unreliable. I want the parser to return the real long name, a trimmed extension, and correct creation and modification timestamps, matching what our own directory-entry writer stores, so listings and round trips can be trusted.

The parser walks the long-name records before the short entry. It uses the first byte of each record directly as an index into `names`. In FAT that byte is the part's sequence number, and the last logical part also carries the 0x40 flag. A five-part name therefore starts with 0x45, not 5, and indexing with it points far past the parts the name really has. After the parts are joined, the string keeps everything up to the end of the last 26-byte block. The real name ends with a zero character, followed by 0xFFFF fill that decodes as U+FFFF characters.

The date code is the worst part. Every `AddSeconds`, `AddHours` and similar call works on a `DateTime`, which is immutable, and the result is thrown away. Both `DatumCasVytvoreni` and `DatumCasPosledniZmeny` are never assigned. The arithmetic is wrong as well. It treats the fields as big-endian, shifts single bytes right by 29, and reads the "modification" date from bytes 18–19, which hold the last-access date. The FAT fields are little-endian words. Time is hours in bits 15–11, minutes in 10–5 and seconds/2 in 4–0. Date is the year since 1980 in 15–9, month in 8–5 and day in 4–0. Byte 13 holds tens of milliseconds for the creation time.

I will mask the sequence byte with 0x3F so the 0x40 flag drops out. I will cut the joined name at the first '\0' instead of trimming it. Trimming would not remove the U+FFFF fill, while splitting on the terminator stops at the actual end of the name. The extension gets `TrimEnd`, because names without an extension are padded with spaces. For the dates, I will assign new values built from 1 January 1980. Creation gets the milliseconds from byte 13, seconds from the low five bits of byte 14 times two, hours and minutes from bytes 15 and 14, and year, month and day from bytes 17 and 16. Month and day subtract one because they count from one. The modification date comes from bytes 24–25, which is where `FATDirEntry.makeDirectoryEntry` writes it. I only decode the date part there, because the parser does not read the time in bytes 22–23 today.

The writer has to change alongside this. It currently stores the time and date with the high byte first. I am switching it to little-endian, so byte 23 holds the hours and upper minute bits and byte 25 holds the year and the month's top bit. Otherwise the reader and writer would disagree. The writer also indexes `FileName` and `Extension` past their length for short names, so both need padding. `ToString` should not print a trailing dot for files without an extension.

In the cluster-chain loop, `fragmented` is decided by comparing against `prev`, but `prev` is never updated inside the loop. The comparison therefore probably always uses a stale value. I will store the current `cisloFatZaznamu` into `prev` after each check so the next step compares against the cluster actually just visited.

The test should write a short entry with `makeDirectoryEntry`, using a name shorter than eight characters, no extension, and a modification time of 17.5.2024 14:37:52. It should assert the raw words at offsets 22 and 24. Then it should set the creation bytes by hand to 1.2.2023 10:20:30,5 and place five long-name records in front, the first flagged 0x45, containing a 59-character name, the terminator and 0xFFFF fill. Parsing that root should give back the exact long name, the modification date 2024-05-17, and the creation timestamp including the 500 ms.